The candles minigame sometimes fails to finish even though every candle flame is visibly lit, because completion depends on a separate running count that can drift from what is actually on screen. The minigame should count as complete exactly when every configured candle's flame is active, whatever order or route got them lit, so players are never stuck in front of a fully lit set of candles.

Right now `LightCandle` ignores any candle whose flame is already active, bumps a `litCount` field, and compares it against `CountValidCandles()`. `litCount` only changes in `LightCandle` and goes back to zero in `ResetMinigameState`. So any flame that is active but not lit through this path, for example one left on in the scene, one enabled by other code, or one that reset doesn't turn off, is never counted. The count stays short and completion never fires. A second counter that mirrors state the flame objects already hold is the weak point. Recounting more carefully would keep that weakness, so I'd drop `litCount` and derive completion from the flames themselves.

I'll replace the count helper with `AreAllCandlesLit()`, which skips null slots and returns false on the first inactive flame. I'll also drop the early return for an already active flame. Lighting a lit candle is harmless, and it still re-checks completion, so a stuck session can finish. `isRunning` is set false before the completion call, which guards against firing twice. Tests should cover flames that start active, null entries in the array, repeated lights of the same index, and one completion after reset and replay.